Crops planted before winter lose growth when their area stays unloaded from winter into spring. When the player comes back, the plant behaves as if the whole absence was winter and is held back. Spring days that pass while nobody is nearby should count as growth, so that a field left alone through the thaw is as far along as one the player stood beside.

When a plant resumes after the winter pause, the code works out the paused span as `now` minus the recorded pause start `p0`. It then pushes the plant's time key forward by that span. That is right when the area is loaded at the moment spring begins. But if the area is unloaded until well into spring, `now` is the reload time, so every spring second up to then counts as paused. The fix is to end the span at the last winter's end rather than at `now`.

I'll add a small helper that estimates the start of the current spring in game seconds. It takes the current season's first day from `Day`, `DaysLeft` and `DaysPerSeason`, steps back one season per index since spring, and multiplies by `m_dayLengthSec`. It has to fall back to `now` when there is no season state, when the season is forced, when it is still winter, when `EnvMan.instance` is null, or when the computed value is not positive and in the past. That keeps the old behaviour in those cases. `DaysPerSeason` and day length are clamped to at least 1. The test should deactivate a second sapling in winter, reactivate it about 1,250 s into spring, and check that it finishes alongside the loaded one.